The IxtaLio interop wrapper for the QuariRel spell-check component gives .NET code no way to receive the component's events. A caller cannot attach a handler to SpellCheckWord, TextSpellChecked, WordBookLoadEnd, AddWordToWordbook or the other notifications, so results such as "dialog finished" or "word book loaded" go unseen unless the caller wires up COM connection points by hand. The QuameDex wrapper is gaining ordinary .NET events for the same component. IxtaLio should offer the same events, with the same names and signatures, so code can move between the two wrappers without change.

At present this namespace declares some of the handler delegates for the component's outgoing interface __QuariRel, for example the one whose last parameter is ref int SelektionStart. Nothing ties those delegates to events. No interface marked with ComEventInterfaceAttribute exists for __QuariRel, and no coclass interface carries CoClassAttribute. The runtime therefore has no route from `+=` on a .NET event to Advise on the component's connection point. Four delegates are also still missing: SpellCheckWord, TextSpellChecked, SpellCheckWithDialogEnd and WordBookLoadEnd.

I will follow the usual interop event pattern and not hand-roll connection-point code for callers. An event interface __QuariRel_Event declares all ten events. Its ComEventInterfaceAttribute points at __QuariRel and at an event provider, and that provider and its sink helper do the Advise/Unadvise work, as the QuameDex side does with its sink helper that forwards each call to a delegate field. A coclass interface QuariRel combines _QuariRel with __QuariRel_Event and names QuariRelClass as its CoClass, so `new QuariRel()` yields an object with both methods and events. I still need to check that IxtaLio has its own __QuariRel_EventProvider and sink helper, because the attribute refers to them by type. The GUID on QuariRel is probably expected to match the IID of _QuariRel; I want to confirm that before relying on it.

The new delegates must match the sink's parameter shapes exactly. SpellCheckWord takes a BStr string by ref and a bool by ref. TextSpellChecked and SpellCheckWithDialogEnd take two ints by ref. WordBookLoadEnd takes nothing. The parameters are In/Out so that a handler can write values back, for example setting SpellChecked. All delegates and the event interface stay ComVisible(false) so that they are not exported back to COM.

One name clashes. _QuariRel has a method AddWordToWordbook, and the event interface has an event with the same name. The class cannot carry both as public members. So QuariRelClass implements the method explicitly as _QuariRel.AddWordToWordbook and keeps the event public. Callers who call the method through a QuariRelClass reference will now have to cast to _QuariRel. Through the combined QuariRel interface, the name is probably ambiguous as well, so callers of that method should go through _QuariRel. The class also needs the ten extern events added, and that happens in its own file.

ScollIntoPos keeps its unusual spelling because it must match the existing delegate name and the QuameDex member. Renaming it would break the parity between the two wrappers.

A test should check these points by reflection. __QuariRel_Event exposes exactly the ten events, and each has the expected delegate type. Its ComEventInterfaceAttribute names __QuariRel and the provider. QuariRel carries CoClassAttribute(QuariRelClass) and derives from both interfaces. AddWordToWordbook on QuariRelClass is present only as an explicit _QuariRel implementation, next to a public event. The test should also check that the SpellCheckWord delegate's first parameter is a ref string marshalled as BStr. If the component is registered, subscribing to WordBookLoadEnd and loading a word book should fire the handler once.